Pathway items whose prerequisites have not been met still open. The dependency list is fetched from the server but thrown away, so the pathway pages have nothing to check. Items of type "NavigateNewWindowWithSSO" are also not counted while tiles are being built.

When the tiles load, the code builds a query over the Object_Type_Id_List, calls DataAccess.GetList<Generic_Dependency>, and then drops what it returns. The pathway page that opens an item filters DataManager.l_PathwayDependencies by Item_Type "PathwayItem" and the item's Id, then passes the matches to LoopThroughDependencies. Nothing fills that list here, so it is probably empty or stale and no dependency check ever fires. The fix is to assign the GetList result to dm.l_PathwayDependencies before CreateTiles runs. Calling the same fetch again from the pathway page would only repeat a request that already happens here.

Separately, the big type switch increments i_TypesCalled for "Navigate New Window" but has no case for "NavigateNewWindowWithSSO". That count likely drives when loading is considered finished, so an SSO item could leave the tally short. I'll add it as a fall-through next to "Navigate New Window". A test should confirm that the dependencies are populated once loading completes, that a dependent item is blocked, and that SSO items increment the counter.